The ad profile refresh for the world tour depends on Boo runtime helpers to join strings, and it compares against capitalised platform aliases that exist only for that scripting style. We want this code to be plain C#, with no Boo dependency. The Platform enum should keep only its real names, so that there is one spelling per platform and the ad profile names stay the same.

Right now refresh_ad_profile starts from "CoinDozerWorldTour" and builds the suffix with RuntimeServices.op_Addition. It checks Platform.ANDROID, IPHONE and IPAD, which are aliases defined in the enum to equal Android, iPhone and iPad. Those helpers are why the file imports Boo.Lang and Boo.Lang.Runtime. I plan to use ordinary += concatenation and compare against the real enum members. The results stay the same: Amazon versus GooglePlay on Android, the iPhone and iPad suffixes, and ".NoAds" added when s_ads_disabled is set.

I'm also deleting the capitalised aliases from the Platform enum, along with the comment that explains them. Keeping both spellings invites mixed use. The cost is that every other script still using IPHONE, IPAD or ANDROID will stop compiling, so I need to search the project and update those call sites at the same time. A test should check the exact profile string passed to AdSystem.request_profile for each platform, with ads both enabled and disabled.